Updating a courier record for a site matches only on the record id, so one site can overwrite, or move to itself, another site's courier record. An update should only take effect when the record belongs to the site doing the update.

Right now the ExpreeSite update builds its where clause on ECid alone and also sets SiteId from the incoming model. So any caller that passes an arbitrary ECid rewrites that row, including its SiteId, which reassigns the record to whatever site sent the request. AgentsId and AddTime are left alone, but ownership is not checked anywhere in this statement. The fix is to match on both ECid and SiteId. That makes the update a no-op when the site does not own the row. I keep the existing @SiteId parameter and reuse it in the where clause rather than adding a separate one. With the extra condition, writing SiteId in the set clause becomes harmless, because it always equals the matched value.

I also update the comment above the statement so it describes the new behaviour. Callers probably judge success from the affected-row count. A foreign ECid now yields zero rows, and those callers still need a look to make sure they treat that as failure. A test should check three things. An update with a matching ECid and SiteId changes the record. An update with the right ECid but a different SiteId leaves the row, including its SiteId, untouched. The second case reports no update.